Creating a VPProfinetSlaveElementGsdml without an access point device currently throws a null reference exception in the constructor. The constructor already checks for a null access point, so that case should be allowed: the element should build, with no GSDML file and without the identity data that comes from it.

Right now the constructor assigns AccessPointItem from accessPointDevice and then reads AccessPointItem.OwnerGsdmlFile straight away. Only after that does it check AccessPointItem against null before reading VendorId and the other values from GsdmlFile. So a null accessPointDevice throws before that check is ever reached, and the guarded block is effectively dead code for the null case. The comment there even admits it. The fix is to use the null-conditional access, so GsdmlFile ends up null when there is no access point and the existing guard does its job.

I could move the GsdmlFile assignment inside the if block instead. But the null-conditional keeps the current order and leaves GsdmlFile explicitly null, which is just as clear. I'll reword the comment to say this.

One thing I still need to check: other members of this class probably dereference GsdmlFile or AccessPointItem without a guard, and those would now fail later instead of in the constructor. A test should build the element with a null access point and assert that it does not throw, that GsdmlFile is null, and that VendorId is left unset. A second test with a real access point should confirm the values are still read from its GSDML file.